A reward message class in com.elvitix.mo.message exposes its fields only under one set of names: Type, HasItemInfo1/ItemInfo1, HasHeroInfo/HeroInfo and HasEquipmentInfo/EquipmentInfo. Other code that reads or builds rewards expects different names for the same data, such as a lowercase type, item, hero or equip, or has-style checks like hasItem, and so does not compile or bind against this class. Every one of those expected names should read and write the same underlying field, so existing callers work without duplicating state or changing the wire format.

Today the class has one backing field per value: type_, itemInfo1_ (always initialised to an empty ItemInfo), heroInfo_ (an empty RewardHero) and equipmentInfo_ (an empty EquipmentInfo). Each has a Has flag exposed through HasType, HasItemInfo1, HasHeroInfo and HasEquipmentInfo. Callers that look for names like type, Item, type_item, Hero, hero, mEquip or equip, or for presence checks like hasItem, type_itemIsSet, hasHero, heroIsSet, hasEquip or type_equipIsSet, find nothing. The same naming gap is probably being closed in sibling message classes at the same time, and those use the same forwarding style.

I will add thin properties that forward to the existing public ones and do not touch the private fields. Their setters then still run through the canonical setters, so the presence flags and any validation stay in one place. The presence aliases are read-only, like HasItemInfo1 and the others. A second field per name would drift out of sync and break the Has semantics, so I won't go that way.

There is one edge to watch. C# is case-sensitive, so a lowercase type next to Type is legal, but I must check that no name collides with an existing member, nested type or field in this class. The field type_ is distinct from the new type_item. A test should set values through each alias and check them through the canonical property and its Has flag, and the reverse. It should also confirm that an unset item still reads back as the empty ItemInfo through the aliases, not null.